When the first-line indent finding is fixed, the document should receive the template's value, and the fix has to hold in Word. Today this finding has no fix of its own. If the points value is written while a character-unit value is set, Word ignores the points.

The first-line indent converter has CharacterFirstLineIndentValue and, probably through its base class, FirstLineIndentValue. It does not override FunctionExecuter, so it has no fix of its own for this finding. In Word, CharacterUnitFirstLineIndent takes precedence over FirstLineIndent. If I write both values blindly, whichever is nonzero in character units decides the result, and writing points afterwards could reset the character value or simply be ignored. The safe order is to write the character-unit value from the template first, then write the points only when that character value is zero. That also clears a stale character indent left in the document.

I write through TargetFormat() so the same code handles both a range and a style. I apply the same pattern to the left and right indent converters and to space before and after, where an Auto setting skips the numbers. A test should cover the cases where the template character value is zero and where it is nonzero, and check the resulting FirstLineIndent in each.